The XML doc comments on the test helpers are written inconsistently. Many are squeezed onto a single line, with the summary text sitting between the opening and closing summary tags. Please bring them to the usual multi-line layout: the opening tag on its own line, the text on the next, and the closing tag after it. This makes the helpers read and diff like the rest of the codebase. No behaviour should change.

The test helpers here (WalkRight, BuildPipeDialog, RunTransition, Land, PressKey) each carry a one-line doc comment of the form "/// <summary> text </summary>". The text itself is fine. It is only the layout that is off: every other summary is probably written with the tags on their own lines. The same one-line pattern appears in the other test files that go with this one, including the shared base with Level, StandOn, WalkTo, RunUntil and Prefab, and the LevelPlay helpers. So this is a sweep across the test sources, not a fix in one file.

I am splitting each one into three lines and keeping the wording exactly as it is, including odd phrasings and names like TansitionEnable that sit in the code right below. Rewording the text belongs in a separate change. I am not touching the method bodies, signatures or attributes. The compiled code is identical and doc generation yields the same text, since surrounding whitespace in summaries is trimmed. No new test applies. The suite should build and pass as before. The only thing left to check is whether any single-line summaries remain elsewhere in the project, so the style ends up uniform.